Bulk-inserting reply envelopes fails when an entity has no Reference or no UniqueIdentifier yet. Those two columns are written straight from the entity, so a null ends the whole batch instead of being stored as a database null. The other string columns already allow nulls. The bulk path should accept unset values the same way, without every caller having to fill them in first.

In the loop that fills the record for each ReplyEnvelope, Description and the other nullable string columns branch between SetString and SetDBNull. Reference at ordinal 0 and UniqueIdentifier at ordinal 9 call SetString unconditionally. A null therefore fails while the record is built rather than reaching the database as DBNull. UniqueIdentifier is the more likely trigger: the comment says single inserts fill it in OnBeforeInsert, but this bulk path assumes it is already assigned.

I could generate a UniqueIdentifier here to mimic OnBeforeInsert. That would duplicate repository logic in the table-valued record builder, so I'll keep this layer dumb. I'll give both columns the same null check their neighbours use and update the comments to match. The sibling record builders for contract details and support data carry the same unguarded SetString calls, so they get the same treatment. Whether the table type and target columns accept NULL for these fields still needs a look. If they don't, the error simply moves to the server. A test should bulk-insert an envelope with a null Reference and UniqueIdentifier and confirm that DBNull is sent at ordinals 0 and 9. A populated entity should still send its string values.